Screens build their messages by translating a fixed French text, so a pattern with a value in it, such as "Patient · {0}", or a count-dependent phrase like "{0} caractère/caractères" can't be translated once and filled in. Messages with values or counts should translate correctly, following French plural rules.

Today the localisation class offers Text, which looks the source string up in the localized table and falls back to the source itself when there is no entry or either is null. Callers that need a value inside a message have to build the string first, and a built string never matches a table key. I want a helper that translates the pattern first and then fills it with string.Format, using the class's culture so numbers and dates come out right. A plural helper goes on top of it. French treats 0 and 1 as singular, so the test is count > 1 for the "many" form, not count != 1.

Both helpers pass through Text, so an untranslated pattern still formats from the French source. Format will throw if a pattern's placeholders ask for more values than are given. Tests should pin that counts 0 and 1 pick the singular form and 2 picks the plural, and that a translated pattern keeps its placeholders. Callers that currently interpolate before translating probably need a look.